The firmware update flow checks the messaging center for Bluetooth-permission and internet problems under message ids that do not match the ids actually posted for those conditions. As a result, these problems can go unnoticed. The flow should detect a missing Bluetooth permission and a lost network connection reliably.

In WfuFlow, three small predicates ask the messaging center whether a condition is present. BluetoothPermissionMissing looks up AppMessageId.BluetoothMissingPermission, and InternetOff looks up AppMessageId.NoInternet. BluetoothOff uses AppMessageId.BluetoothOff, and I am leaving that one as it is. The pairing routing strategy elsewhere checks AppMessageId.NoBluetoothPermission for the Bluetooth permission case. That makes it likely the two ids here are not the ones anything posts, so the predicates may never return true. I am switching them to AppMessageId.NoBluetoothPermission and AppMessageId.NetworkDisconnected, which keeps the enum as the single source of ids instead of adding aliases to it.

I still need to confirm that AppMessageId defines both ids and that the network monitor actually posts NetworkDisconnected. I also need to check for other callers of the old ids. A test should put each message into the messaging center and assert that the matching predicate reports the condition. It should also assert that the predicate reports nothing when the message is absent.